Deleting files from the tracker reports success even when the device's acknowledgement says the file was not removed. It also fails badly when the file-management command cannot be built, for example before the protocol version is known. The delete should fail in both cases and carry a meaningful error.

In DeleteFilesFromDevice, the command built with CreateCommand and ToResult("InvalidCommand") goes straight into Link.WriteAsync through deleteCommand.Value, with no IsFailure check. An unbuildable command therefore probably throws instead of returning a failed result. After reading, the chained OnSuccess wraps FileDeleteAckParser(response).GetValue() in a block body, so the parser's outcome is thrown away. Success only means the response arrived and parsed. I add an early Result.Fail(deleteCommand.Error). Then I await the write/read chain first and apply a synchronous OnSuccess that returns the parser's result, so a bad return code becomes the failure.

The other file-management methods (dump structure, certificate upload, file upload) use the same unchecked .Value on "Invalid command" results, so they get the same guard. Tests should cover three things. A second delete of an already-removed file fails with "Incorrect return code value". A connected manager without a known protocol version returns "InvalidCommand" for delete. The other three methods return "Invalid command".